The variations form control still declares its supported usage as UserEditor and its preferred stretching as AlwaysHorizontalAndVertical. The form-control usage kinds are being reduced to element-property editing and query-filter editing, and the stretching kinds to simpler names like Both and Horizontal. This control has to be moved onto those kinds so it builds and still shows up where property editors list relationship controls.

Right now FormControlVariationsViewModel marks itself with FormControlSupportedUsageKind.UserEditor in its FormControlAttribute, and its stretching property returns StretchingKind.AlwaysHorizontalAndVertical. Related controls are moving to the new model. References and Reference go to EditElementProperties. GroupBox goes to EditElementProperties combined with EditQueryFilter. The attribute's default usage kind becomes EditElementProperties. FormUsageKind.EditQueryFilter maps to the EditQueryFilter usage, and every other usage kind maps to EditElementProperties. A relationship control for editing variations fits the element-property side, so I mark it EditElementProperties, as its References and Reference siblings now are.

I keep the full long-form attribute constructor and don't switch to the new shorter overload. That keeps the supported pseudo-properties "AssignedVariations" and "ConsumedVariations" and the Project context availability unchanged. For stretching, References now returns Both and Reference returns Horizontal. This control stretches in both directions, so Both is the match. Other controls that still use the old kind names probably need the same update, and that is worth checking. A test should confirm that GetAvailableFormControls, asked for EditElementProperties in the Project context, includes this control, that an EditQueryFilter-only query does not, and that PreferedStretching reports Both.